Several small lookup and serialization methods in the SunHouse bean code assign their result to a throwaway local and then return it on the next line. This is noise that makes the code harder to scan. I want these cleaned up to return directly, with no change in behaviour.

Right now FindVertex, Save, FindReference and the method that serializes the quotation each store a value in a local (ret, s or output) that is used only once, on the very next return. The same pattern appears elsewhere, for example HitLine and HitVertex in CanvasBean, so I'm treating it as a project-wide tidy-up and not a fix to one file. Each of these locals adds a name and a line but carries no information. None of them is reused, checked for null or logged before being returned.

The fix is to return the expression directly. I'm not restructuring these methods or changing their signatures. The Find predicates (Point equality, ID equality) and the JsonConvert.SerializeObject calls stay exactly as they are. Find still returns null when nothing matches, so callers see the same results. There is no new logic to test. The existing tests for vertex lookup, reference recovery and quotation output should simply pass unchanged.